The Steam backend advertises its features and describes new lobbies in a way that no longer matches the shared platform contract. Its capability flags use the older, finer-grained set. A freshly created lobby is published on the gallery difficulty and in a waiting-for-host state instead of as a normal, open lobby. Browsing and joining code therefore probably misreads what Steam supports and which lobbies can be joined.

Right now `Capabilities` returns `None` before initialization. After it, it combines PlatformIdentity, StablePlatformId, Achievements, LobbyInvites and LobbyPresenceMetadata. The shared capability contract probably now uses a coarser set: Identity, Achievements, Invites and Lobbies. So I map onto that set. PlatformIdentity and StablePlatformId fold into Identity, LobbyInvites becomes Invites, and lobby presence metadata becomes Lobbies. The pre-initialization `None` stays, so nothing is advertised until init succeeds. I still need to check every other consumer of these flags so that none still tests a removed member.

In the lobby-created path, the metadata is built as version, 69, `ExpeditionDifficultyId.Gallery`, 1 member, `PlatformLobbyState.WaitingForHost`. I keep the version, the unexplained 69 (its meaning is unclear to me, so I leave it alone) and the single member. The difficulty becomes Standard and the state becomes Open, so a host's new lobby is joinable straight away. The member limit stays clamped to 1–3, and failed metadata writes still leave the lobby. The comment saying "published as waiting for the host" goes stale with this and should be reworded. A test should pin down two things: the capability set before and after initialization, and that a new lobby's encoded metadata reads back as Standard/Open with one member.